The COM interop interface declarations in the ExploreDataObjects namespace, including IXYData, IXYSetDisplay and the interface after them, state their type-library and interface-type metadata as bare numeric casts such as 4160, 64 and 1. Nobody can tell what these numbers mean without looking up the flag values, and they read differently from other interop files. I want these attributes to show their meaning by name, consistently across the interop declarations, while the metadata the runtime sees for each interface stays exactly the same. This is a readability cleanup and must not change behaviour.

Today IXYData carries TypeLibTypeAttribute with the value 4160. IXYSetDisplay and the interface after it, which also has ComConversionLossAttribute, carry TypeLibTypeAttribute with the value 64 and InterfaceTypeAttribute with the value 1. All of these are passed through the short-typed constructors. The values are correct, but they are opaque. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). 64 is FDual on its own. 1 in ComInterfaceType is InterfaceIsIUnknown. Each attribute also has a constructor that takes the enum, so I can write the named members directly.

I am deliberately translating, not correcting. FDual together with InterfaceIsIUnknown looks a little unusual on IXYSetDisplay and its neighbour. Still, the goal is identical metadata, so each value maps one to one to its enum equivalent and I make no judgement about whether it is right. I write the fully qualified System.Runtime.InteropServices names to match the style this file already uses rather than adding a using directive. The same substitution applies to the sibling interop files that change alongside this one. There, 2 becomes FCanCreate, 0x1000 becomes FDispatchable, 0x1050 becomes FDispatchable, FDual and FHidden, 0x110 becomes FOleAutomation and FHidden, ClassInterface 0 becomes ClassInterfaceType.None, and InterfaceType 2 becomes InterfaceIsIDispatch. I will tidy small oddities like the "\x0\0" source-interface string while I am there. Any other numeric attribute arguments in the rest of the project still need a look so the style ends up uniform.

The risk is getting a bit combination wrong, because OR-ing the wrong flags would compile without complaint and silently change the type-library metadata. A test should use reflection on IXYData, IXYSetDisplay and the other touched types and assert that TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value equal the previous numbers: 4160, 64 and 1 here, and the corresponding values elsewhere. That check pins down that the cleanup stays purely cosmetic.